The UI string table keeps its own UILanguage enum, separate from the Language enum that TextManager.SetLanguage already takes. Callers have to map one language type onto the other by hand. The UI table should use the shared data Language type, so there is one language enum across the game.

UIStringTable stores currentLanguageId and defaultLanguageId as UILanguage. Its UILanguage property exposes that type, and the static constructor defaults to UILanguage.English, then indexes textTable by the enum's integer value. Where the game sets the language, it calls TextManager.SetLanguage(lang) with a Language value. It then branches on Language.Japanese to assign a UILanguage value, so two parallel enums describe the same thing. I'll switch the fields, the property type and the constructor default to Language, and add a using for JaldaVel.Data. I'll keep the property name UILanguage so callers only change the enum they assign.

The risk is the cast to int used to index textTable rows. The doc comment says rows follow the enum order, so Language.English and Language.Japanese must sit at the same ordinals the old UILanguage had. I still need to check that and update that comment. Language may also have more members than the table has rows. The caller currently maps anything that isn't Japanese to English, which keeps that case covered. A test should set each supported language and check that Get returns the matching row.